When a review has no stakeholder list or no approver list, the check for whether the current user is an approver or stakeholder throws. In GetEmailContent that exception is caught and the whole email body comes out empty. A missing list should count as empty, so the email still renders.

CurrentUserIsApproverOrStakeHolder does check reviewMetaInfo for null. It then loops directly over reviewMetaInfo.StakeHolders and reviewMetaInfo.Approvers, comparing each user's Id against userInfo.Id. If either list is null, the foreach throws. The existing comment already says so: GetEmailContent catches the exception, and the result is an empty body. A review with approvers but no stakeholders is a plausible state, so it shouldn't break email generation.

I could wrap each loop in an explicit null check. Coalescing each list to an empty List<UserInfo> is smaller, though, and keeps the loop shapes the same. A null list then simply never matches, and the method falls through to its existing result for a non-match. I'll replace the stale comment with one saying null means empty.

Tests should cover null StakeHolders with a matching approver, null Approvers with a matching stakeholder, and both null returning no match without throwing.